In ChestCapacity, the cached reflection handle for the optional chest-stacks limit method is a private static field, yet it is written in PascalCase, just like the readonly WorldLevel and like a constant or property would be. Because it is mutable and assigned lazily, that naming misleads readers and breaks the file's convention for private fields. Give it a conventional private-field name. Behaviour must not change.

ChestCapacity keeps two static reflection members. WorldLevel is a readonly FieldInfo set at type initialisation. StackLimit is a mutable MethodInfo. On the first call it is assigned from AccessTools.TypeByName("CyvaNia.ChestStacks.ChestPatches") and its ItemLimit method, guarded by the resolved flag, and it may stay null. Because it is written in PascalCase, it reads like a constant, a property or another readonly member. That hides the fact that it is late-bound state and can be null. The flag beside it, resolved, already uses camelCase, so renaming the field to stackLimit makes the two lazy-cache fields look alike. I leave WorldLevel as it is, since it is readonly and initialised once, much like a constant.

This is purely a rename. Every use has to follow it: the assignment inside the resolved block, the null check that falls back to inventory.CanAddItem, the Invoke for the item's own maximumStack, and the Invoke inside the Select lambda that works out free room for each matching stack. The field is private, so nothing outside this class should be affected. A quick search for other references is still worth doing. No new test is needed. The existing capacity tests, with and without the chest-stacks type present, should still pass unchanged.